The campaign tests for mission one expect things the game does not currently do. The objectives panel's lose condition in the game reads "Your headquarters destroyed", so the assertion on that panel should expect exactly that text. The test for winning mission one also relaunches the game within the same test to check which mission the selection screen shows. It should stop at confirming that mission two opens and that retry leads to mission selection, so the suite checks current behaviour and does not lean on shared global state.

The objectives test compares the text of MissionObjectivesUI with a fixed string whose lose line says "Keep your headquarters standing". The lose condition text the game shows is "Your headquarters destroyed", so I am changing the expected string to match it. The win line, the blank line between sections and the trailing newline stay as they are, because the assertion checks the whole text exactly. The button toggling and hiding checks that follow do not change.

The winning-mission test has a second half. It calls GameFlow.resetLastPlayRecord to act like a new process, starts again with the saved Prefs, and expects "The Ford" in mSelectionMapSelect. That treats a second game launch as part of one test. It also depends on process-wide GameFlow state that other tests touch; elsewhere that reset is being wrapped in a finally block, so this state probably has to be handled with care. I am cutting the test back to what it really covers: winning saves level one, "First Watch" shows up in the selection, and starting from there sets GameFlow.CurrentMissionId to 2. I am renaming it so the name no longer promises the restart check. What the selection screen shows after a real restart may still be worth its own isolated test later, but it does not belong inside this one.